Two problems show up in the assessment import. First, the customer step creates a new business folder (Geschäftsmappe) in the work and base databases when a customer has none. But when a customer has several assessment rows in one run, each later row also finds no folder and creates a duplicate. Second, the internal limit (LimitIntern) on prior-year and year-before-last accounts comes out with the wrong sign, for lines, type 10 and all other account types. Each customer should end up with one folder, and LimitIntern should be internal approval minus external approval.

In the customer step, the code reads the existing folder from the work customer and from the base customer. When the folder is null, it builds a new Geschäftsmappe, fills in fields such as GenehmigenderMarktfolge from beurteilungKunde, and adds it to dbContextWork or dbContextBasis. The new object is never assigned back to arbeitKunde.Geschäftsmappe or baseKunde.Geschäftsmappe. The next assessment row for the same customer in the same run reads the navigation property, still finds null, and adds another folder. The unit step further down already avoids this by setting arbeitEinheit.Geschäftsmappe = arbeitGm right after adding it. Its comment says so explicitly: a second row then finds the folder and does not create another.

The fix is to mirror the unit step. After each Add, I set the customer's navigation property to the new folder, once for the work side and once for the base side. I prefer this to looking the folder up again through the context or the database. The later code in this block already uses the local variable, and EF will probably wire up the foreign key from the navigation when it saves. That should be confirmed against the model. Once this is done, the comment in the unit step that contrasts it with the customer step ("Unlike the customer step") is wrong and needs to read "As in the customer step".

The second issue is arithmetic. For the prior year (vorjahrKonto) and the year before last (vorVorjahrKonto), every branch computes LimitIntern as TEuro(BewilligungExtern…) minus TEuro(BewilligungIntern…). That covers case 3 (Linie), case 10 and default. Bewilligung is set to the internal approval, and the internal limit is meant to be the amount by which internal exceeds external. So the operands are reversed, and the sign of every stored value is flipped. I swap the operands in all six places, keeping the Vorjahr and Vorvorjahr fields paired correctly. The other assignments in those branches stay as they are. I should also check whether the current-year account calculation elsewhere in the file uses the same formula, so that all years agree. Any data already imported has the wrong sign, but correcting it is a separate question.

On edge cases: when a customer already has a folder, nothing changes, because the new assignment only happens on the create path. The work side and the base side are handled independently, so one can exist while the other is missing. That case still creates only the missing folder. For the limit, when internal and external approval are equal the result stays zero. If TEuro returns a nullable value, subtracting with a null operand still gives null either way. The swap does not alter how nulls behave.

Tests should import a customer with two assessment rows and no existing folder. They should check that exactly one Geschäftsmappe is created in each context, and that both rows end up referring to it. A second test should cover a customer that already has a folder and confirm no new one is added. For LimitIntern, I would use accounts of type 3, type 10 and some other type, for both prior years. With, say, 150 internal and 100 external, the result should be positive 50 in thousand-euro terms, not negative 50. Bewilligung should still equal the internal value.

Finally, the remark about multiple rows just below the customer folder block should be reread. It covers how the last row's recommendation wins, which should hold now that all rows share one folder.